Reading the inn, ogrn or ContactFullName property of a data row fails when the underlying column holds no value. These fields are often left empty, so screens and reports that read them break. They should read as an empty string instead.

Today the getters for inn, ogrn and ContactFullName return GetValue(Of String) of their column directly. A DBNull in the row probably makes that typed read throw, or at least pass back something callers don't expect. Every consumer that touches these fields would otherwise need its own null check. The row classes already expose IsinnNull, IsogrnNull and IsContactFullNameNull, so the fix belongs in the getter. Each getter will check its Is…Null method first and return String.Empty when the value is missing.

I prefer this to guarding call sites because it covers all readers at once. It also matches the idea of "empty string where there is nothing", which GetCreditorInfo already follows. The setters stay as they are, so writing a value works as before. The Is…Null methods still report true nulls for callers that need to tell "missing" apart from "empty". Other string properties, such as type or _exclude_reason, may need the same treatment later and still need a look. A test should pin down two cases: a row with a null inn, ogrn or ContactFullName reads back "", and a row with a set value still reads that value.